The class fixture for the proxy tests builds its own Ninject self-host bootstrapper. It loads the module, resolves the ConversationMonitor and registers the two WCF services by hand. That duplicates what RemoteInkProxyService.StartService does, so the tests cover a copy of the composition and not the code Program actually runs. If StartService changes or breaks, these tests keep passing. The fixture should run the real service the way Program does and end it through the shutdown contract. It should also fail if StartService does not return after a shutdown is requested.

Right now RunningProxy creates a StandardKernel, loads RemoteInkProxyNinjectModule, resolves ConversationMonitor, and hands NinjectWcfConfiguration entries for LyncRemoteInkProxy and ShutdownService to a NinjectSelfHostBootstrapper. Dispose disposes that bootstrapper. So the fixture mirrors StartService and never calls it. The IShutdown path that is supposed to let StartService return is never used either. I want the fixture to call new RemoteInkProxyService().StartService() itself. The Ninject usings then drop out of this file.

StartService blocks, so I run it on a background thread, as Program does. The background flag means a hung service cannot keep the test process alive. The tricky part is knowing when the hosts are listening. I don't want a fixed sleep. Instead I poll with ServiceChannel.OpenProxy and a fresh Callback, cast the result to ICommunicationObject, Open it, then Abort it. Before the host is up, the attempt probably throws a CommunicationException, or a SocketException from the transport. I swallow only those two, and only while a 20-second deadline has not passed, retrying every 200 ms. After the deadline the exception escapes, so a service that never comes up fails loudly. I use Abort, not Close, because the probe channel has no work to finish.

Dispose calls ServiceChannel.OpenShutdown().Shutdown(). It then joins the thread for up to 20 seconds and throws a TimeoutException if StartService has not returned. That pins down the contract in the class summary: ending the service through IShutdown must let StartService return. TestEnvironment.Prepare still runs first, since StartService presumably depends on the same environment setup. Whether ServiceChannel's endpoints match the ones StartService opens still needs a look.